Closing the hero detail screen releases the wrong resources. Only the hero's model (when the hero is not in battle) and the icons of type-802 skills should be unloaded. Other loaded assets should stay, so they do not need reloading and nothing still in use loses its assets.

During cleanup, after UISoldierFactory.ClearSoldierDelegate(), the code builds delList. It adds mSoldier.Config().ModelName only when Battle_DataTransfer().IsInBattle(mSoldier) is false, and it always adds the icon names of skills whose type is 802. It then passes that list to ResourceManager.KeepOnlyResources. Going by the name, that call probably keeps the listed entries and frees everything else. That is the reverse of what a list called delList is for. It likely tears down shared assets while keeping exactly the ones meant to be released.

I plan to pass the same list to ResourceManager.UnloadResources. I'll update the comment so it says the names on the list are unloaded. I still need to check that UnloadResources takes a List<string> and that it tolerates names that are already gone. In battle, the model is not on the list, so it stays loaded, and an empty list should do nothing. A test should close the screen for a hero not in battle and check three things: the model is released, the 802 skill icons are released, and unrelated resources stay loaded. A second case with a hero in battle should check that the model is kept.